Pressing any key in the main window fails when one or more of the weighing hotkeys (empty weight, full weight, special full weight, their reports, beton and beton report) has never been saved in the settings. Those unset values come through as null, and the key handler breaks on them instead of carrying on to the hotkeys that are configured. A fresh install, or a user who set only some hotkeys, hits this straight away. An unset hotkey should simply match no key, and the configured ones should keep opening their dialogs in the usual order.

The key handler takes the pressed key, using `e.SystemKey` when `e.Key` is `Key.System`, and compares it in a fixed order against eight hotkey strings in `AppConfiguration.mySetting`. Each comparison turns the stored string into a `Key` with `KeyConverter.ConvertFromString` and casts the result. The first match calls its menu handler, such as `Mnu_EmptyWeight_Click` or `Mnu_BetonReport_Click`, and returns. Nothing checks whether a setting has a value before it is converted.

When a hotkey has never been saved, its property, for example `TxtHotKeyBeton`, is null. I expect `KeyConverter` to reject a null source with an exception. Even if it returned null, casting that to the `Key` value type would still throw. Either way the handler stops at the first unset hotkey, so the checks after it never run for any key press, including hotkeys that are set. That is why a partly configured install looks broken everywhere, not only for the missing entries.

The smallest fix is to give the converter an empty string whenever the setting is null. `KeyConverter` probably reads an empty string as `Key.None`, and a real key-down event should not carry `Key.None`, so an unset hotkey never matches and the code moves on to the next check. I could wrap each check in a null or whitespace test, or add a helper that returns a nullable key. But `?? ""` keeps the eight checks looking the same and leaves their order and early returns as they are. That matters because the order decides which dialog wins when two settings share a key. I will add a short note to the existing comment so the meaning of an unset hotkey is clear.

There are edge cases this does not cover. A setting that is present but is not a valid key name will still make the converter throw, so it still breaks the handler. That probably deserves its own look at how hotkeys are checked when they are saved. The fix also assumes the empty string really turns into `Key.None` and not an exception; I need to confirm that before I rely on it. Other places that read these same hotkey settings, such as a settings dialog that shows them, may have the same null problem and still need checking.

A test should set some hotkeys to null and others to real key names, then press a configured key and check that its handler runs. It should also press an unconfigured key with everything null and check that no handler runs and nothing throws. One more case should set two settings to the same key and check that the earlier one in the order still wins.